The designer code refers to typed dataset row classes by unclear names such as BBBAABBB1559, BABABAAB1621, BBBABABB19 and BBABBABA3876. The usual generated row class names should be used instead, so the code reads plainly and lines up with the datasets it uses.

Right now this file declares the public CurrentBrowserRow field as vBrowserDataSet.BBBAABBB1559. The IsMouseBelowItem parameter is tDiagramItemDataSet.BABABAAB1621. The related designer files use BBBABABB19 and BBABBABA3876 for the helper and item rows. The tables themselves already have the conventional names, for example tDiagramItemDataTable and NewtDiagramItemRow. So the row classes are most likely vBrowserRow, tDiagramItemRow, vDiagramItemHelperRow and tItemRow, the names the typed datasets would normally expose. I am renaming the type references, not adding aliases, because aliases would keep two names for the same type alive.

The renaming has to be consistent everywhere. That includes SetCurrents, which assigns its row argument to CurrentBrowserRow. It also includes the outline and hit-test helpers that take a row and a helper row, and every foreach over AAAABBAA4082 or ABBBBBBB5503. Column property names like BBBABAAA22 stay as they are. The dataset definitions themselves still need checking to confirm the row class names. The main check is that the project compiles. Behaviour should not change, though a quick pass over item selection and hit-testing would confirm that.